The comment model class's setters and its eIsSet checks for content, user and timestamp are cluttered with redundant casts. Every field and old value is wrapped in an explicit cast to object before it is passed to the ENotificationImpl constructor or to java.lang.String.instancehelper_equals. The other model implementation classes are being tidied the same way. This one should read cleanly too, with behaviour unchanged. The notifications should still fire with the same event type, feature ID, old value and new value, and eIsSet should still report the same results.

Right now each setter in this class stores the old value, assigns the new one, and then calls eNotify when eNotificationRequired is true. It passes a new ENotificationImpl with event type 1 and feature IDs 0, 1 and 2 for content, user and timestamp. The old and new values go in as (object)oldContent and (object)this.content, and the same pattern holds for the other two fields. In eIsSet, the non-null-default branch for each of the three features compares the matching EDEFAULT constant with the field through instancehelper_equals, and casts the field to object there as well.

Those casts do nothing. The constructor and the equals helper take object parameters, so C# converts to object implicitly. The casts only make a line that is already dense harder to scan. I drop the explicit object casts on the arguments and refer to the fields by their bare names.

I am deliberately keeping the (org.eclipse.emf.ecore.InternalEObject)(object)this cast on the first constructor argument. The neighbouring classes in the same package keep it, and removing it would mean reasoning about overload resolution on the receiver. That is a separate question from the value arguments. The dimension implementation goes further and drops the receiver cast too, but staying consistent within this package matters more here.

One point needs care. Removing the cast on a string argument must not change which overload gets chosen. If the constructor or the equals helper has a string-typed overload with different semantics, the call would silently retarget. This is probably fine, because the same edit is being made across the sibling classes. Still, I want to check the available overloads before trusting it. Referring to the field by name instead of this.field is only a matter of style, since no local variables or parameters shadow these names in the methods involved.

A test should pin down the observable behaviour. Setting each of the three features should deliver one notification with the same feature ID, old value and new value as before. eIsSet should return false at the default value and true after a value that differs from the default is set.